Margin values saved to XML do not always come back when the settings are loaded. When margin elements sit directly next to each other with no whitespace between them, some are skipped, RightMargin for example. Every known margin element should be read, however the XML is laid out.

ReadXml loops on `while (reader.Read())`, and the element cases consume their content with `ReadElementString`. That call already moves the reader past the end tag onto the next node. The loop's `Read()` then moves once more and skips that node. Indented XML hides this, because the skipped node is usually whitespace. Compact XML, or a reader that ignores whitespace, skips the next margin element entirely, so its value is lost.

I'm changing the loop so the reader only moves forward where a case has not already moved it. I call `Read()` once before the loop and loop while `!reader.EOF`. Cases that use `ReadElementString` leave the reader where that call put it. Unrecognised element names, and node types other than Element and EndElement such as whitespace or text, each get an explicit `Read()`. Without that the loop would never advance on them. EndElement still returns as before.

A test should round-trip margins written with and without whitespace between elements. It should check that each value, RightMargin included, comes back intact.